The family tree permission helper uses cryptic local names: repor, repoc, reps for the permission, children-map and spouse-map repositories, and s for a looked-up parent id. This makes the permission and ancestry logic harder to read and review than it should be, especially since the walk over parents and spouses is already subtle. I want these locals to have descriptive names that say what they hold. This should match the naming cleanup happening across the other services. Behaviour must not change at all: same queries, same caching, same results.

HasPermission fetches the user's valid permission rows for the tree from a repository held in a variable called repor. It returns early when any of those rows has ManagerIndc set to "Y". Further down, repoc and reps supply the cached childrens and spouses arrays, and each is reloaded when it is null or empty. In the parent walk, s holds the first PersonId whose ChildrenId matches, and it is added to ps when not already present. None of these names tells a reader which entity it refers to. That matters here because three nearly identical repository lookups sit next to each other. The names become permissionRepository, childrenRepository, spouseRepository and parentId, which follow the style the other services are moving to, such as the childrenRepository and spouseRepository already used in the tree display service.

This is a pure rename. The Where predicates, the ToArray calls, the reload-when-empty checks and the FirstOrDefault parent lookup all stay exactly as they are. I am deliberately not fixing the quirks the comments point out: an empty cached array requeries every call, and only the first parent row is followed. Changing either one would alter behaviour, and this pass should stay mechanical. I also want to make sure the new names don't collide with any field or local already in scope in these methods. The names like childrens and spouses appear to be fields, so childrenRepository and spouseRepository should not shadow anything, but the compiler will confirm that.

Any existing tests for HasPermission and the person-list walk should pass unchanged. They should cover a manager grant, which makes every person visible, a user with no valid permissions, which gets the early return, and a child whose parent is reached through the children map. Together these check that every renamed reference still points to the same repository and value.